Every stage test (st01 through st10) repeats the same five PlayerPrefs assertions after a clear: the route under rank, the save slot, StageNo, ClearStage and MyScore. Keeping them in step is tedious and error-prone. The check of what a stage clear saves should live in one place.

Today each stage test asserts by hand, after the clear, that PlayerPrefs holds the route under "rank" plus the stage number, the stage number under "save", "StageNo" plus the stage and "MyScore", and "Clear" under "ClearStage" plus the stage. Only the number changes from stage to stage. Anything that changes in the save format would mean editing ten files, and a typo in one key could slip through. I'll put a static helper on Play that takes the stage number and the route and builds the keys by string concatenation. It goes on Play because every test already depends on it. It is static because it only reads PlayerPrefs, not the Play instance.

Each test then keeps its own stage-specific checks, such as the TimerResultLabel, the ResultRank sprites and the next-scene assertions, and replaces only the five shared lines with the call. St02 names its parameter rank rather than route, but it is the same value. I'll tidy EndingTests' Assert.Single to the predicate overload while I'm there. The existing tests stay the coverage; their assertions are the same as before.